The soldier's damage handling should pass the reflected-damage hit point and the split damage-type values by reference rather than as out parameters. The helpers it calls (the damage causer's hit-point lookup and WeaponHelper.SplitDamageType) take these by reference. The defaults the soldier sets beforehand (the causer's location, zero type and zero additive damage) should count as real inputs that survive whenever a helper leaves a value unset.

In ASoldier there are three calls that fill locals through out parameters. The reflect-damage branch seeds reflectHit with dmgCauser.Location and then calls GetHitPoint. The general damage path and the melee-reduction path both zero nDamageType and nDamageAddit (or nMeleeDamage) and then call SplitDamageType. With out, that seeding does nothing, because the callee has to overwrite every value. The caller's fallback to the causer's location therefore can never matter. The helpers now probably take these as ref, so these call sites have to match. I switch the keywords to ref and leave the pre-initialisation as it is, since ref needs definitely-assigned arguments and those defaults are now meaningful. I could drop the initialisers and keep out, but that throws away the location fallback.

Other callers of GetHitPoint and SplitDamageType elsewhere in the project likely need the same update, and I still need to check them. A test should confirm that reflected damage still lands at the causer's location when no better hit point is reported. It should also confirm that the melee reduction still applies only when nDamageType is 0, with the split hit type and additive damage unchanged for known damage codes.